Blacksmith cooling activities cannot be tuned from where the profession is set up. Each cooling step (steel rod, steel ingot, steel plate, horseshoe) is created with only the agent, sound data, equipment and recipe, so a numeric setting the cooling activity depends on falls back to whatever the activity decides internally. The smith's cooling should take that value explicitly, here 2 for every cooling recipe, alongside the other activities' consistent constructor layout. This keeps the profession setup as the single place where smithing behaviour is tuned.

Right now the blacksmith branch of NPCProfessionFactory builds four ACCool activities, each with the agent, an ActivitySFXData wrapping the SwordCooling sound, a null equipment list and a recipe pulled from productionRecipesLibrary: CoolSteelRod, CoolSteelIngot, MakeSteelPlate and MakeHorseshoe. Nothing else reaches the cooling activity, so any numeric behaviour it has is fixed inside it. At the same time the activity constructors are being brought to one argument order, agent first, then sound data, then equipment, then anything specific to the activity. ACTame in the animal code is moving its animal name to the end for the same reason, and ACCool follows that pattern with its new numeric parameter at the tail.

I am passing 2 as a literal at each of the four call sites instead of baking a default into ACCool. The profession factory already chooses recipes, sounds and tools per activity, so the value belongs there too. The exact meaning of the parameter (probably something like a duration or a count for the cooling step) is defined in ACCool itself, and I still need to check that all four recipes really should share the same value. An optional parameter with a default would keep old call sites compiling, but it would also hide any place that forgets to set the value. So I am making the parameter required.

Other places probably also construct ACCool, and each one needs to be found and updated. A test should build the blacksmith's activities and check that every cooling activity holds the value 2. It should also check that each still refers to its recipe and the SwordCooling sound, so the reordered arguments do not put values in the wrong place.